Several production and bill-of-materials cards still refer to old enum member names on TipoDistintaBase, TipoRigaLegameDistintaBase and TipoFaseProduzione. Examples are Neutra, Empty, MateriePrime and LavorazioneInterna. The enums now use new names, so the code no longer builds. The filters and row-type handling need to point at the current names again, with the same behaviour as before.

In this card the browse filter for semi-finished bills uses the pattern "(TipoDistintaBase OR TipoDistintaBaseNeutra)". The second parameter's value is TipoDistintaBase.Neutra, a member that no longer exists on the enum. The neutral bill type is now called DistintaBaseNeutra. The fix is to reference that name and leave the parameter name, source field, table, and the OR pattern alone. Parameter names must match the pattern text, so renaming them would break the filter. Unlike the sibling filter, this value is passed without an int cast. I leave that as it is and rely on DataType.Int, as before.

The same cleanup reaches other cards. There Empty becomes Nessuno, MateriePrime becomes MateriaPrima, and Servizi becomes Servizio. LavorazioneInterna and LavoroEsterno become Interna and Esterna, and Distinta/ProdottoFinito become DistintaBase. The ProdottoFinito case needs a second look, to confirm that DistintaBase really maps to the same value. A test should confirm that the neutral-bill filter still returns neutral bills along with the entity's own type.